The VPN connect and disconnect flow in the main window has several rough edges. If connecting returns early, the OpenVPN service manager may not be cleaned up. If stopping the running OpenVPN process throws, the error is swallowed silently, the process can keep running, and the caller does not get a correct result. When fetching a hub's session list fails, the hub's switch stays stuck in the active position. Opening hub details can crash when no hub request info is available. Reopening hub details adds duplicate transfer-stats handlers. All of these should behave cleanly and predictably.

In the connect routine, an OVPNServiceManager is created near the top and disposed by hand just before the final return result. That long method probably has other exit paths, and any early return or exception skips the manual Dispose. The class is now IDisposable, so I can declare it with a using declaration and drop the explicit call. Disposal then happens on every exit, and it still happens after the final DisconnectFromCurrentVpnHubAsync(true) call, because a using declaration disposes at the end of the enclosing scope. A try/finally would do the same job but adds nesting to a method that is already very large.

In DisconnectFromCurrentVpnHubAsync, both catch blocks are empty. When stopping the process fails, no log is written and result keeps whatever value it had. I will log the exception with Serilog at Debug level and fall back to a forced kill. In the branch that handles openvpn by name, the fallback is Common.I.TaskKillProcessByNameAsync("openvpn"). In the autoconnect branch, it is Common.I.TaskKillProcessByPidAsync(Config.I.autoconnectLastPid). The catch assigns the kill result to result, so the caller sees the outcome of the fallback. I still need to check how the kill helpers behave when the process is already gone, so the fallback does not report a spurious failure.

When the sessions fetch comes back with a null resultObj, the code shows an error and clears the loading state, but the hub's list switch still shows it as active. Calling ToggleInactiveListSwitchWithoutEvent(hubId, false) resets it without firing the toggle handler again.

In the hub details view, hubRequestInfo.hubInfo.startedAt is read without checking hubRequestInfo for null, so I add that check. Also, every time details open for a connected session, another OnTransferInfoUpdated handler is added to OVPNDaemonManager.I.TransferInfoUpdated. Unsubscribing just before subscribing keeps exactly one handler, and removing a handler that is not attached does nothing.

Tests should check four things. Stats update once per event after details are opened twice. The switch returns to off when the session fetch fails. The details view handles a null hubRequestInfo without an exception. Disconnect returns the kill result when the normal stop throws.